The idle-animation code for zoonies is hard to read and search because of misspellings and a misleading name. Several names use "Idel" instead of "Idle", the public sleep coroutine is spelled "Slepping", and the slime loop coroutine is spelled "SLime". The animation track is a bare 0 in every call, while the only named track constant is called "blink" even though blinks never use it. A stray double semicolon is also left in. I want consistent, correctly spelled names, here and in the related object-animation, board and data-check code, with no change in behaviour.

Every Spine call in ZoonyAnimation passes a literal 0 as the track index. That covers the special idle sequence in HandleComplete, the normal idle branch, StartOneAnimation, ReStart's "idle_2", the "idle_wow" crowding case, NoPathAnimation's "shakeHead" and its GetCurrent lookup, and both slime paths. A constant BlinkTrack = 0 sits at the top of the class, but nothing reads it. Its name is also wrong, because track 0 carries the idle, reaction and slime animations, not blinks. Someone reading the class could reasonably think blinks share a track with idles, or that 0 means something different in each place.

I can simply delete the unused constant, or I can give it a name that matches what the track does and use it everywhere. I prefer the second. NoPathAnimation reads the current entry back from the same track it just set, so the set and the read must agree. A single named constant makes that link explicit. The value stays 0, so behaviour cannot change. The object-animation scripts still pass a literal 0, and I leave them alone. This pass only fixes their spelling.

The rest is renaming. indexOfSpecialIdel and counterSpecialIdel are private and not serialized, so renaming them to the "Idle" spelling is purely local. The same field is renamed in SpineObjectAnimation and SpineObjectAnimationTest. LoopingSLimeAnimation is private and only started from the two slime paths, so fixing its capitalisation is local too. Slepping is different because it is a public IEnumerator. The Start path in this class calls it when isSleeping is set, and other scripts may call it as well. Once it becomes Sleeping, any compiled caller fails loudly and is easy to fix. The double semicolon after the Complete subscription in StartOneAnimation goes too.

The risky case is string-based lookup, which the compiler never checks. This class already uses Invoke("ReStart", …), so the project is comfortable with string names. I still need to search for "Slepping" and "LoopingSLimeAnimation" in strings, in any StartCoroutine(string) or SendMessage calls, and in scene or prefab data, since Unity events can name methods. ReStart keeps its name, so that Invoke is unaffected. I also need to confirm that none of the renamed private fields were being serialized. If one were, its inspector data would be dropped on rename.

The same spelling pass reaches other files. Board's allParticals becomes allParticles, and BoardTests has to follow in both places that count and inspect the spawned match particles. In XLCheckData, dataTest becomes statusReport because it holds the results of the local and server data checks rather than test data. numtoStr and MapKey_X also get descriptive names there. dataTest is public, so anything reading it elsewhere, such as a debug view, needs updating, and that still needs a look.

Since nothing should behave differently, the tests should mostly confirm that nothing moved. The existing BoardTests assertions on the particle list should pass unchanged apart from the rename, still checking one particle per selected cell with the expected clone name and positions. A useful extra test would check that NoPathAnimation puts "shakeHead" on track 0 and that ReStart puts "idle_2" there. That would catch anyone later changing the constant's value without noticing the GetCurrent read. A sleeping zoony should still play "wake_sleep_trans" first, through the renamed coroutine.